In CreateHP, the local variable holding the master control's scene-experience object has exactly the same name as the SceneExperience class. This reads as a type, not an object, and invites mistakes. Please rename it so the code is unambiguous, with HP window behaviour unchanged.

CreateHP fetches the objSceneExperience field from the MasterControl component on the object tagged "MasterControl" and stores it in a local named SceneExperience. It then calls SceneExperience.GetComponent<SceneExperience>() to switch off toggleHPFuntion. The same identifier appears as both the receiver and the generic type argument. The names probably resolve correctly, but the line is hard to read. It also leans on lookup rules that distinguish a local from a type with the same name, which is fragile under some compilers and is a trap for anyone editing nearby.

The smallest fix is to rename the local to objSceneExperience. That matches the MasterControl field it comes from and the obj prefix used elsewhere, such as objNewObject. Only the declaration and its one use in this method change. Behaviour stays the same, so nothing beyond a compile check and a quick manual test is needed. That test should confirm that creating an HP window still turns off both the referenced object's toggle and this instance's toggleHPFuntion before OpenHPWindow runs.